The test that downloads a configuration with an emulated-RAM calibration handle and then uploads it as a new project does not prove the download does anything. The device is set up from the very project being downloaded, so the uploaded handle could come from the device's prior state. The test should start the device on a different project whose default handle is not emulated, and it should confirm that after the download the configuration is bound to that device. Then the uploaded result reflects what was actually downloaded.

Right now the test writes a copy of the bench A2L with a `FixedSizeMoveableEmuRAM` calibration method and a handle at 0x00800000. It runs `RefreshModelsCmd`, imports the A2L, opens the resulting project and asserts its single handle has `CalibrationHandleStatus.Ok`. Only then does it call `SearchConfiguredDevice(ws, project.FilePath)`. So the device is already configured from the imported project before `DownloadConfigurationToCmd` runs, and the later upload check on "Uploaded" would pass even if the download changed nothing on the device.

I want the device to hold a different starting state. I create a fresh seed project with `BlwApp.NewProject(ws, seed)` in a new directory and get the device through `SearchConfiguredDevice(ws, seed)` before the import. A new project's default handle is not emulated, so the device starts with a handle that differs from the imported one. An emulated handle after the upload can then only come from the download. I drop the explicit `RefreshModelsCmd` because I no longer depend on it in this flow. I still need to check that creating the seed project and importing the A2L bring the models up to date without it.

After the download I assert `device == project.Configurations[0].Device`, passing `Log` so a failure shows the log. That pins down that `DownloadConfigurationToCmd` binds the configuration to the target device. The upload and the final `Assert.Single` on the uploaded project's handles stay as they are. That is what now checks the emulated handle made it through a real download and upload.